Three errors in the leaf-splitting drawing tool give wrong sizes and formulas. When leaves are removed, the stored fixed leaf widths are kept even though they no longer line up with the leaves. They are reset only when leaves are added. The printed cutting formula takes its overlap sign from the raw OverlapD, while the width calculation uses the absolute value, so the text can disagree with the computed size. The container height property returns a negative value. All three should be fixed so that sizes and displayed formulas stay consistent.

In the width calculation, _fixedLeafSize is rebuilt as all zeros only when it is null, empty, or shorter than ScreenLeafs. If leaves are removed, the list is longer than ScreenLeafs and survives. Its entries are indexed like ScreenLeafs, so the old values then point at the wrong leaves, and the extra entries are stale. Any count mismatch means the indexing is no longer valid. So I'll reset whenever the counts differ, and update the comment to mention removal. A simpler equality check covers both directions, and I see nothing suggesting a longer list is ever intentional.

For the formula string, the code that accumulates useActualWidth applies Math.Abs to OverlapD. The text builder, however, negates OverlapD directly. If OverlapD is negative, as in the comment's example of -10, the text prints "+10*2", but the arithmetic treats the overlap as a deduction. I'll negate the absolute value for both the left and right sides. The term then always prints with a minus, and the example comments change to "-10*2" and "...-30*2-10*2)/4". The alternative, dropping Math.Abs from the width math, would change computed sizes for existing data. The text is what is wrong, so the text is what I change. A positive OverlapD now also prints as a deduction, which is consistent with the absolute value used in the calculation.

The height getter subtracts ContainerTopBar.Y from ContainerBottomBar.Y. In this canvas, Y probably grows upward, so top sits above bottom and that difference comes out negative. I'll return top minus bottom. Every caller of this property still needs a look, because some may have compensated for the negative value with Math.Abs or a sign flip, and those would now double-correct.

Tests should cover four cases. First, a layout with stored fixed widths that then loses a leaf should end up with all widths zero and a list the same length as ScreenLeafs. Second, a layout with three left leaves and OverlapD of -10 should produce a formula containing "-10*2". The same should hold for a positive OverlapD of 10. Third, the right-leaf term should follow the same rule. Fourth, the height should be positive when the top bar's Y is greater than the bottom bar's Y.